The folder and fixed-price code for the SQL database no longer builds against the framework and SQL client the rest of the solution targets. It uses the Microsoft.Data.SqlClient types and Path.Exists, neither of which the target provides. It also imports two outside namespaces that are not wanted here. The folder helpers must compile against the same System.Data.SqlClient connection and transaction objects that the shared SQL class exposes. Existence checks on the forfait folder must behave exactly as they do now. Until this is fixed, the database layer cannot ship on the intended target.

Today this class reaches into `((SqlDatabase)sqlDb.database).sqlClass` for three things: the system connection, the folder connection and the current transaction. It declares them as `Microsoft.Data.SqlClient` types. Every command and reader in the class is also built as a `Microsoft.Data.SqlClient` type: the paged row count and `OFFSET … FETCH NEXT` loop over `WB_RECNO`, the column/index metadata query, and the `Obdalin_Table_Columns_View` lookup. The shared SQL class is being moved to `System.Data.SqlClient` across the solution, so these property types no longer match what `systemSqlConnection`, `mySqlConnection` and `mySqlTransaction` return. A command built from one client's type cannot take a connection from the other, so the whole file has to move together.

I could add a `using` alias or a namespace import and drop the long prefixes. I'd rather keep the fully qualified names and just swap `Microsoft.Data` for `System.Data`. Sibling files take the same approach, so a later search finds every SQL client touchpoint. It also means no import can silently pick the wrong `SqlCommand`. The calls used here all keep the same shape on `System.Data.SqlClient`: the command constructors with a connection and an optional transaction, `ExecuteReader`, `Parameters.AddWithValue`, `DataTable.Load` and the `DbDataReader` cast. So the queries themselves should not need to change.

The `BcsWrapperV8` and `FixedPriceAutomation` imports get dropped. The unqualified `SqlDatabase` cast should then resolve to the type in `Obdalin.Database.Sql`. Another file switches from `Obdalin.SqlDatabase` to `Obdalin.Database.Sql.SqlDatabase`, so that appears to be where the type now lives. I still need to confirm that nothing else in this class depended on those two namespaces.

`Path.Exists` is a newer API that the target probably lacks. In `DeleteForfaitFolder` and `CreateForfaitFolder` I'll write the check as `File.Exists(path) || Directory.Exists(path)`. That covers the same cases `Path.Exists` does: true if a file or a directory is there. Both methods return false for null or empty input, so a blank `forfaitPath` behaves the same. One edge case carries over unchanged: if a plain file sits at the forfait path, create skips it and delete tries to remove it. That matches today's behaviour, and I don't intend to change it.

Other files need the same treatment. The sibling query class swaps its connection types and its `SqlDatabase` casts. The virtual invoice supplier/customer checks swap their command types. The file that reads `connect.CommandTimeout` must now call `CommandTimeout()` as a method, because `System.Data.SqlClient.SqlConnection` has no such property. That helper probably lives as an extension somewhere, and I still need to check that it exists and returns what the old property did. The same file uses `Path.Exists` on `pathDctYear` and gets the same file-or-directory rewrite. The project references themselves also need a look so that only one SQL client assembly is in play.

A test should first pin down that the solution builds. It should then run the forfait folder helpers in three states — path missing, directory present, file present — and check the return values and the side effects. Against a real database it should run the paged table export with and without a condition and make sure the row count and paging still line up. It should also load the column metadata for a known table, so that the system connection passed through the properties works under the new client.